The device host (071) refers to multimedia types by its own member names, such as TYPE_AUDIO, _PICTURE, TYPE_STORY and MEDIA_TYPE_ALL. The shared media-type enum in Kies.Interface.Multimedia does not define those names, so the host cannot use them against it. The enum should accept these names and map each one to the existing media type it means.

The media-type enum in Kies.Interface.Multimedia already has aliases that point at the base constants, for example Multimedia_Photo = MT_PHOTO and kEMediaType_Podcast = MT_PODCAST. It ends with Folder = 0x00008000. The device host uses a different set of names. All of them mean an existing type: SONG, TYPE_AUDIO and _MUSIC for audio; TYPE_IMAGE and _PICTURE for photo; _VIDEO; TYPE_NONE and _None for unknown; TYPE_STORY for story album; iPodAudio for podcast; MEDIA_TYPE_ALL for ALL.

I will add these as aliases of the existing constants and not give them new values. The host should get the same numbers the rest of the code already compares against. In some related enums I am adding truly new members after the last value. Here every name has a clear existing counterpart, so nothing new is needed.

Folder needs a trailing comma now that members follow it. A test should check that each new name equals its target, for example TYPE_IMAGE == MT_PHOTO and MEDIA_TYPE_ALL == ALL. Because these are duplicate values, ToString() or Enum.GetName on a shared value may return any of the names for it. Code that relies on those names will probably need a look.